The data-changed handler in the Flow2D boundary editor uses terse local names such as `b`, `n` and `v` in its Add, Remove and Edit branches. Related handlers in the same editor use misleading or numbered names, like `m21FMBoundaryInfo` for what is really location info, and `index1`. This makes the event handling harder to follow and to review than it needs to be. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same: the same rows are added, removed and selected, and the same detail fields are refreshed.

In the boundary editor's change handler, the Add branch casts the affected instance to `IM21Boundary` into `b` and passes it to `filldgvOneRow`. The Remove branch stores the result of `FindRowIndex` in `n` and removes that row when it is not -1. The Edit branch keeps the whole `AffectedInstanceInfo` in `v`. It then checks `v.Details.Action` against `None`, switches on `v.Details.Name`, and passes `v.Details.AffectedInstanceInfo` on to `OnQHRelationDataChanged`. None of these one-letter names says whether it holds a boundary, a row index, or event info. That matters most in the Edit branch, where `v.Details.AffectedInstanceInfo` is a nested info object, and `v` gives no hint which level you are on.

I'll rename them to `addedBoundary`, `rowIndex` and `boundaryInfo`. Each name says what the variable holds. These locals sit in separate case blocks of one switch, and C# scopes a switch's sections together. So I have to make sure the new names don't clash with each other or with names already used in the Edit branch, which are `item` and `index`. `rowIndex` and `index` are different names, so the Remove and Edit branches can coexist. I'll leave `item` and `index` as they are, since they already read well. In the other editor file, the location-list handlers call their info `m21FMBoundaryInfo` even though they cast its instance to `ILocation2D`. That name is misleading, so I'll change it to `locationInfo` in both places. In the FM boundary Change handler, `index1` becomes `rowIndex`. There the outer `m21FMBoundaryInfo` really does hold a boundary, so it keeps its name.

This is purely renaming, so no logic changes. The -1 checks, the `dgvSelectRow` calls and the switch cases stay exactly as they are. The build is the main check: a missed reference or a name clash in a shared switch scope would fail to compile. Any existing tests of add, remove and edit events on the grid should pass without changes.